A claim saved to the database and then loaded back no longer matches the original. The header and lines come back, but the lines are not numbered, only the principal diagnosis survives, and line service dates are lost. As a result, printing the stored claim or building a new 837 from the database produces an HI segment without the secondary diagnoses, broken LX numbering and no DTP*472 service dates. Claims should survive a save and reload with these details intact, so that regenerated 837 files and printouts stay complete and payers accept them.

The read-back code fills the claim from the header row by walking ClaimColumnMap.Header and then copying ClaimType into field 130. For each detail row it walks ClaimColumnMap.Detail and copies the mapped columns at the line's position. Field 131 is set to the row count. Nothing fills the secondary diagnoses in field 184, the line number in field 290, or the service date fields 306, 307 and 308. The 837 writer reads those fields, so the regenerated file comes out without them. The existing tests only check the claim number, the claim type and the line count, which is why the gap has gone unnoticed.

For diagnoses, I want to read Diag2 through Diag25 into field 184 at value i−1. The exporter joins each diagnosis's parts with ':', so I will give Put a ":" conversion that splits those parts one level below the position. The test will expect the ABF qualifier at SubValue(184, 1, 3), which is probably where the parser places it for the first secondary code. I could add 24 entries to ClaimColumnMap instead, but a short loop here is clearer. These columns also depend on that one conversion, so keeping them in one place makes sense.

Service dates need more than a single copy. ServiceDateFrom and ServiceDateTo together decide whether field 307 is D8 or RD8, and field 308 holds one date or two dates joined with '-'. That logic does not fit a column-to-position map. So I will move the "read the column as text" part of Put into a Text helper. Text returns "" when the column is missing or null, and it formats a DateTime as MM/dd/yyyy. I will pass that result through IconvStr "D" and OconvStr "D8" to get CCYYMMDD, and only write fields 306 to 308 when at least one date is present. The line number is simply x, counting from 1, which follows how the exporter numbers lines.

Some edge cases to handle. A table without Diag or date columns must keep working, and because Text returns "" for an absent column, those lines are skipped quietly. When only ServiceDateFrom is filled, the line gets D8. When only ServiceDateTo is filled, it also gets a single D8, which is acceptable. Any original LX numbering that had gaps is lost, because lines are renumbered 1..n by row order.

In the database round-trip test, the tables need PrincipalDiagnosis, Diag2 and ServiceDateFrom columns, and the field registry entries need those names too. Then I can assert the line number, the principal diagnosis J18.9, the ABF qualifier, and 20231215 in SubValue(308, 2, 1). In the exchange test I will assert the new segments: HI*ABK:J189*ABF:R05~, LX*2~SV1*85025 and DTP*472*D8*20231215~. That test also needs EdiExchangeIsUsed set to True, and the trading partner id should probably match the receiver's EDI number RECEIVERID, passed the same way to Create837.CreateFile. Before I rely on this, I still need to check how Create837 resolves the partner.

The tests should pin down both the in-memory claim positions and the emitted segments. With both checks, a break in the reader or in the writer is caught separately.